Now that the address-type enum gives Delivery and Pickup a second name each, address backups may record either name for them. Backups should always store the same address-type name the address store writes and matches on, so older and newer backups restore the same way.

When the backup item is built, AddressType is written as baseItem.AddressType.ToString(). The comment there says enums are stored by name so restore can read them with Enum.Parse. AlternateDelivery and AlternatePickup now share values with Delivery and Pickup, and .NET does not say which name ToString returns when two members share a value. So a Delivery address could end up in a backup as "AlternateDelivery" on one run and "Delivery" on another. Enum.Parse would still give back the right value. The stored text, though, would differ from what the address provider now writes and compares in its string checks on AddressType, since that code goes through EnumNames.MemberName.

I'll use the same helper here, as the MemberName() extension, which needs the PriraVik.BusinessObjects using. That way the provider and the backup agree on one stable name. AccountType keeps ToString(); whether its enum has aliased members still needs a look. A test should back up Delivery and Pickup addresses and check two things: the stored AddressType equals what the provider stores for the same values, and it parses back to the same enum value.